On the access group configuration page, if I remove a member and add the same user back before pressing Apply, the form does not save reliably. It should simply keep that user as a member and save without the "could not be saved" error.

The group editor probably tracks pending changes between the two list boxes until Apply. GroupListBox items carry an "N" prefix and UserListBox items a "D" prefix. When an existing member is moved out and then back in, the page likely records both a removal and an addition for the same du_id. Apply then either tries to insert a McAccessGroupUser row that already exists or deletes the row after re-adding it. Either way the save fails or the membership is lost. The fix belongs in the page's save path and still needs a look. A round trip should cancel out, or the pending sets should be reconciled so a user is never both removed and added.

The test extends the existing scenario where the team has exactly one member, d.Boss. It reloads the page for that group, posts DelButton with the boss selected, then AddButton with the same user, then ApplyButton. It asserts that the page lacks "could not be saved" and that McAccessGroupUser still maps the group to d.Boss.